Pure clients (not the host) never see the Demon Book boss's circle push effects. The host sees them, but a remote player watching the same attack gets nothing. The circle push visuals should play on every client, while bullet spawning and all synced or authoritative state (groggy, movement, jump, dash and the rest) stays on the server. This matters because players need the visual cue to read and dodge the attack. The Lantern Demon's heal effects have a similar client-side gap and should also show on clients.

In `Unit_DemonBook`'s update, the warning tracking runs for everyone. Right after it, `if (!isServer) return;` sits above the groggy timers, Move, Jump and Circle Push. Inside Circle Push, bullet spawning already sits behind `isServer`, and the fx block checks `isClient` so a host also shows effects. The existing comment even calls that server check redundant. The fx block was clearly written to run on clients, but a pure client returns before it ever gets there. Only the host, being both server and client, shows the effect.

I could move the whole Circle Push region above the early return. That would change the order of the regions within a frame on the server relative to Move and Jump, and I don't want to change server-side timing. Instead, I'll move the early return down to just after the Circle Push region. Then I'll add `isServer` to the groggy timer, groggy decrease, Move and Jump conditions, since those now sit above the return. Dash and everything after it stay below the return, so they stay server-only. The server and the host take exactly the same path as before. A pure client now also reaches Circle Push, where the existing `isServer` guard keeps bullet spawning on the server, and I'll update both comments to match.

The Lantern Demon needs the same kind of fix. `heal` is set only on the server, so clients never restart the heal fx timer. Setting it outside the `isServer` check, while keeping `HealPercent` server-only, fixes that.

A test should check three things. A pure client shows the circle push fx. The same client spawns no bullets and never changes groggy, move or jump state. The host still shows the effects exactly once.